The NMAS resource class no longer compiles against the shared resource base and command definitions. The base class's enums have been renamed across the SDK to clearer names, and the recognition, dictation, audio playback and audio record components already use the new names. The NMAS resource still passes the old resource-type value to its base constructor and still sends and switches on the old command values for loading the resource, connecting and freeing the resource. It needs to follow the renamed enums so the SDK builds again. Load, connect, unload and the message handling must behave exactly as they do today.

The NMAS resource constructor passes RESOURCE_TYPE.RESOURCE_TYPE_RECOGNIZER to its base. It then posts a CMD.CMD_LOAD message through the manager's message system. The connect path posts CMD.CMD_CONN with the manager's codec, and the unload path posts CMD.CMD_KILL with the disconnect timeout. handleMessage switches on those same three values: it calls handleConnect, calls handleLoadResource, or removes the session listener and reports resourceUnloaded(0). The sibling resources now use the renamed enum members. The recognition resource uses RESOURCE_TYPE.NR9_RECO and CMD.LOAD_RESOURCE, and the dictation resource uses RESOURCE_TYPE.DICT. So the old member names are probably gone from the shared definitions, and this file breaks the build.

The fix is a rename, with no change in behaviour. The NMAS type becomes RESOURCE_TYPE.NMAS. CMD_LOAD becomes CMD.LOAD_RESOURCE, CMD_CONN becomes CMD.CONNECT, and CMD_KILL becomes CMD.FREE_RESOURCE. I pick these names to match the commands the siblings now use. The recognition resource already loads with CMD.LOAD_RESOURCE. I do not add local aliases or keep the old names as a compatibility layer. The other components have moved to the new names outright, and two spellings of the same command would only cause confusion.

The sender and the handler of each message must use the same member, since the switch dispatches on the byte value of the command. If I change the send sites but not the case labels, or the reverse, that command would fall through the switch and its handler would not run. I also need to check that RESOURCE_TYPE.NMAS really selects the NMAS resource type on the server side. The old value was named after the recognizer type, so the new one may map to a different underlying value. I need to look at how the base class uses that type before I trust that the behaviour is unchanged. Any other place in this file, or elsewhere in the NMAS code, that refers to the old CMD names also needs a search.

A test should construct an NMAS resource and confirm that the load message reaches handleLoadResource. It should then confirm that creating a PDX transaction sends a connect message which handleConnect receives with the manager's codec. Finally, unloading should remove the session listener and call resourceUnloaded(0) exactly once. A second unload should still raise the "the resource was unloaded" ResourceException.